The rank constants on KaiMasteryLevel mix two naming styles. Most are plain ordinals such as Fourth, Sixth and Seventh, but two are odd names, Mastery and Robe. Mastery holds the second rank, KaiGrandMasterSuperior, and the doc comment links it to sections that say "Kai Master Superior". Robe holds the fifth rank, KaiGrandGuardian. When reading the combat page checks for Power Strike, Ignite and Kai-blast, you cannot tell which rank is meant without looking up the mapping. The two should follow the ordinal scheme so every rank check reads at a glance. The behaviour of every gate must stay exactly the same.

In the combat page, Power Strike is offered when the character has MagiMagic, KaiMasteryLevel is at or above KaiMasteryLevel.Mastery, EnduranceCurrent is above 3, and evasionLength is 0. Ignite needs GrandWeaponmastery, a level at or above KaiMasteryLevel.Robe, an equipped weapon that is edged and non-magical, and _igniteAvailable. The Kai-surge and Kai-blast toggling compares against Robe twice: once to add " or Kai-blast" to the disable text and disable _kaiBlastButton, and once to either mirror enabledState onto that button or hide it. None of this logic is wrong. The trouble is that Mastery and Robe are the only names in the constants class that are not ordinals. The doc comment has to explain them, and a reader of these checks has to look them up.

I will rename Mastery to Second and Robe to Fifth, matching Fourth, Sixth, Seventh and the rest. Both keep the same underlying values, KaiGrandMasterSuperior and KaiGrandGuardian, so every >= comparison behaves the same. I will also trim the class doc comment, since the mapping note is no longer needed. Another option is to compare against the KaiMasteryLevels enum members directly at each call site. That would drop the shared ordinal vocabulary the other checks use, so I will stay with the constants class.

Because they are consts, any remaining use of Mastery or Robe will fail to compile, and that will catch missed sites. I still need to search the rest of the project for other users, probably section handlers, and update them. The comment in the hide-Kai-blast branch that says "Robe level" should become "fifth rank". A test should pin down that Second equals KaiGrandMasterSuperior and Fifth equals KaiGrandGuardian. It should also check that Power Strike, Ignite and Kai-blast still appear exactly at those ranks and not one rank below.